When the main menu opens the delete-confirmation panel for a player (DELETE_PLAYER), there is no build to pass, and Show crashes on a null build. Deleting a player should show the confirmation with its authored message and not fail because no town is involved.

Right now Show in PanelMainMenuCheck calls a_build.IsLocal() before anything else. The parameter defaults to null, yet the doc comment tells callers to always pass a build, even for DELETE_PLAYER. That is a trap. A player deletion has no meaningful build, so any caller that leaves it out gets a null reference exception and the confirmation never appears. One fix is to make every player-deletion caller invent a build. That is awkward and spreads the workaround around. I'd rather have Show accept null and fall back to m_originalMsg, the label text as authored.

The non-null branches stay the same: a local build still produces the "Delete Town" prompt with its name. I'll replace the outdated doc comment so it describes the null case. Callers that currently pass a dummy build for DELETE_PLAYER probably deserve a look. A test should call Show with DELETE_PLAYER and no build, then confirm that nothing throws and m_label shows m_originalMsg.